On the activity page, calling MakeItem again for the same pooled gift-button items stacks up click handlers. One tap then runs OnBtnClicked several times. Each item's button should run its click handler exactly once per tap, however many times the items are rebuilt.

MakeItem loops over the pooled items and names each one with the prePaidGiftBtn_{0} format. It then calls onClick.Add on the button with a freshly built EventDelegate wrapping OnBtnClicked. Because each call creates a new delegate object and appends it to the list, repopulating the same items appends the handler again. The doc comment even states this behaviour. I want to use EventDelegate.Add on the onClick list with the callback. As far as I recall, NGUI's helper skips the add when an equal delegate is already present, so a repeat call becomes a no-op. That is simpler than clearing onClick first, which could wipe handlers attached elsewhere.

The comment needs rewriting to say the handler is added once per item. The sound player and double-click preventer calls stay in the same loop, and I haven't checked whether they guard against duplicates the same way. That still needs a look. A test should call MakeItem twice on the same items and assert that onClick holds a single OnBtnClicked entry.